Once the drive nodes are in the tree, the connection checker should actually start checking, and when the drive connects again later, background checking and monitoring should resume. Today, a reconnect leaves them stalled, so connection loss goes undetected and monitoring stops.

The IsDriveConnected setter stores the value. Under a condition I still need to re-read, probably only the first time, it creates a ConnectionChecker and a MonitorThread, calls connectionChecker.Start() and monitorThread.Start(), and then raises OnPropertyChanged. The checker probably blocks on its suspendChecker event, and nothing on this path signals it, so after Start() it may just sit waiting. On any later connect that skips the creation branch, the setter only stores the value and raises OnPropertyChanged, so the background work stays suspended.

I'll set suspendChecker right after Start() so the first run begins checking straight away. For a later true value I'll call the existing RestartBackgoundWorker instead of building new objects, which would leave the old threads running. I still need to check that RestartBackgoundWorker resumes both the checker and the monitor. Setting the property to false must not trigger a restart. A test should pin that the checker runs after the first connect, and that a disconnect followed by a reconnect resumes checking without creating new instances.